The water-level commands are cast from an enum called WaterFlowMode, but that name says flow rather than level, so it misleads anyone reading or extending the level-control code. The enum needs a name that matches the controller's water-level control mode. The failure-recording call should keep working after the rename.

Right now the AdjustLevel path and the Drain path both pass a WaterFlowMode value, cast to ushort, into _acoustic230Controller.SetWaterLevelControlMode. The method sets a water-level control mode, so an enum named for flow confuses readers. It also invites someone to add flow-related members to it that the controller would not accept. I am renaming the enum to WaterLevelControlMode so that it matches the setter's name. The enum definition and any other users probably live elsewhere and need the same rename. The ushort values must not change, because the controller reads the raw number.

While I'm here, the Add230Error call uses named arguments (controlWaterLevelFlags, failureType, sonolabImmediateMessage). That binds it to parameter names that are probably changing in the same rework. I'll pass the three values by position in the same order. A test should confirm that AdjustLevel and Drain still send the same numeric codes to SetWaterLevelControlMode as before.